The duct-to-terminal connection code in the HVAC module writes its angles as bare decimal literals, such as 3.1415926535897931, 1.5707963267948966 and 0.017453292519943295. Some of the angle variables also carry opaque names like num4 and num7. A reader has to recognise these digits as pi, a quarter turn and one degree, and the comments exist mainly to explain them. I want these rotations and tolerances to read as what they are, with names that say what they mean. Behaviour must stay exactly the same, because the branch placement and the take-off checks depend on these values.

The connection routines place a take-off branch and then rotate it so that it lines up with the main duct. When the main duct does not run along Y, the code gets the duct's X-axis angle through GetXAxisAngle. It then rotates the branch by a constant minus that declination. That constant is pi in the first two places and pi/2 in the later ones. If AreYAxesAligned still reports a mismatch, the branch takes a further quarter turn before ConnectTo. Separately, the code compares the start and end connector Z bases with the terminal's Z basis using a tolerance stored in num4. That tolerance is one degree in radians, and if either end matches, the code returns the "不可直接连接…" message.

The problem is readability, not behaviour. The literals are exactly the double values of Math.PI and Math.PI / 2. The tolerance is the double value of one degree, which Math.PI / 180 produces. Writing them as expressions removes the need to know the digits by heart. Renaming num4 to oneDegree and num7 to declination makes the last rotation read the same way as the others, which already use declination. Declination only lives inside its own if block, so the new name does not collide with other variables.

I could add named class-level constants such as HalfPi, but Math.PI is already the standard way to write this. Constant folding means Math.PI / 2 and Math.PI / 180 cost nothing at runtime. A new constant would also bring a new name for readers to learn with little benefit. I keep the expressions inline and leave the existing comments, which still describe the turns correctly.

The change has to cover the other places that use the same literals. These are the quarter-turn rotation in the neighbouring connection code and the fitting-direction check that compares AngleTo against pi/2 and pi within 0.001. I also rename num there to angle. I leave the 0.001 tolerance as it is. While I'm in these files, I can fold the flag1 temporaries around doc.LoadFamily for the take-off family directly into the if conditions, since flag1 has no other use. The edge case to watch is any change in value. 3.1415926535897931 and 3.141592653589793 are the same double, so both become Math.PI with no change. Dividing Math.PI by 2 is exact. Math.PI / 180 should round to the same 0.017453292519943295, but that is worth confirming.

A test should pin down the numbers. Math.PI / 2 must equal 1.5707963267948966 and Math.PI / 180 must equal 0.017453292519943295 bit for bit. A branch placed on a main duct that is not aligned with Y must end up at the same orientation as before. A terminal whose Z basis is within one degree of either duct end must still be rejected with the same message.